The tooltip formatter and the editor host base type live in namespaces whose names say nothing about what they hold. One is an unreadable token, and the other, TaskStateHolder, is misleading. Readers of the language-services code cannot tell where these types belong. The namespaces should be renamed to describe their contents, with no change in behaviour.

At present MemberListBuilder declares GetDescriptionBuilder as returning zXyHLHY9xrKXsUK9GG5.SymbolTooltipFormatter. Its constructor takes a TaskStateHolder.EditorHostBase. The first namespace name is meaningless. The second suggests task state, but the type describes what the language engine asks of the editor host. I am renaming the namespaces to SymbolTooltips and EditorHosting. The types keep their names, so only the qualifiers change. I am not adding using directives, because the code already spells these names out in full, and keeping them qualified makes the rename easy to check.

Every reference has to move together, or the build breaks. That includes the VB BraceFreeLanguage override and its nested VBTooltipFormatter, both IndicatorHost classes, EditorServices, and the casts inside the NoInlining helpers such as ReadCancellationToken and IsOverrideContext. There are probably more references in files I still need to search. Behaviour should not change, so a clean build plus the existing member-list and tooltip tests is enough to confirm it. I will also check that nothing looks these types up by their full name as a string.